Some names in the bitmap code mislead readers. The private field that holds the row stride in bytes is called `width`, even though the class also works with a pixel `Width`. The horizontal scale factor is misspelled `x_multiplyer` while its vertical partner is `y_multiplier`. Anyone reading the indexer or the scaling loop can easily confuse bytes with pixels. I want these names to match what they hold, with no change in behaviour.

The private `width` field is set in the lock routine from `bounds.Width` times `sizeof(PixelData)`, rounded up to a multiple of 4. The pointer indexer then uses it to step between rows as `pBase + y * width + x * sizeof(PixelData)`. So it is a byte stride, not a pixel count. Its doc comment already says "Row stride in bytes". Right beside it sits the public `Width` in pixels, and the two names differ only in case. That invites a bug. I am renaming the field to `stride`. That rename has to reach its declaration, the assignment and rounding in the lock routine, and the indexer. Because the field is private, nothing outside the class should break. I still need to check that no other member of the class reads `width`, and that the scaling code's Width × 4 row addressing doesn't touch this field by accident.

In the scaling routine, `x_multiplyer` becomes `x_multiplier` so it matches `y_multiplier`. It has one declaration and one use, in the `xoffset` loop. Both renames are purely mechanical. The arithmetic is untouched, including the rounding that never fires for 4-byte pixels. A test should pin down that the output doesn't change: for example, reading pixel (x, y) through the indexer on a locked bitmap, and the offsets from a 480-to-240 scale, should give the same results as before.